The car wheel sideslip test only checks that the sideways force is below -0.8 times the load. That threshold is arbitrary and says little about whether the tire applies the lateral friction curve correctly. The test should instead confirm the force matches the curve at the expected slip demand.

Right now the test sets up a sliding front-left wheel, runs a frame, and asserts two things: sidewaysVelocity is above 4, and sidewaysForce is less than -0.8f times loadForce. The 0.8 bound holds for any grip curve that saturates high enough, so a wrong input to the curve would slip through. I want the force pinned to the actual lateral model. The wheel already exposes getDebugData().sidewaysStaticForceRatio. That is probably the force ratio needed to stop the slide within one step, which makes it the natural input to m_Lateral.Evaluate.

So I negate that ratio, evaluate the lateral curve at it, and compare the negated result to sidewaysForce / loadForce with a 0.01f tolerance. I keep the other assertions as they are: the velocity check, and the follow-up check after scene.Wait(1) that the slide ends near zero. This depends on m_Lateral being reachable from the test. The sign conventions of the debug ratio also still need a look.